The routine that deletes events whose device no longer exists works on the `DeviceTables` event and node lists. The rest of the application is moving to the tables held on `frm_Data`. As long as this routine keeps using `DeviceTables`, it checks and prunes a different set of lists from the ones the other routines read and write. Orphaned events can then stay in the lists that matter. The cleanup should run against the same `frm_Data` event and node lists as everything else, and its matching and removal behaviour should stay exactly as it is.

Today the routine clears `tlist` and resets `del_sw`. It then walks `DeviceTables.o_event_list`, and only rows where column 16 or column 26 is non-empty are considered. For each of those it scans `DeviceTables.o_node_list` rows that have a non-empty column 0, comparing event columns 16 and 26 against node column 49. If nothing matches, the event's column 0 id goes into `tlist` once. A second pass then removes every event row carrying one of those ids, walking backward and setting `del_sw` to -1 on each removal.

The logic is fine. The problem is which tables it touches. Other code in `osm_general1` and `frm_Main` is being pointed at `frm_Data.o_event_list`, `frm_Data.o_node_list` and the related tables, and `frm_Main` is dropping its `DeviceTables` import. If this routine alone stays on `DeviceTables`, it prunes events that nothing else reads. It also compares against a node list that may not be the one just loaded. So every `DeviceTables.` qualifier here becomes `frm_Data.`, and nothing else in the routine changes.

I could keep `DeviceTables` as a forwarding layer onto `frm_Data`. That would add a second name for the same tables, which is the kind of split that caused this. Referencing `frm_Data` directly matches how the neighbouring routines are being written. The edge cases stay as they are: rows with both device columns empty are never removed, node rows with an empty column 0 are ignored, ids are listed once, and removal goes backward so `RemoveAt` does not skip unchecked rows. I still need to search the project for any remaining `DeviceTables` references and move them too.

A test should load a node list into `frm_Data` and build an event list with three kinds of rows. One references a node by column 49. One references a name that no node has. One has columns 16 and 26 both empty. After the routine runs, only the orphaned event's rows should be gone from `frm_Data.o_event_list`, and `del_sw` should be -1. A run with no orphans should leave the list untouched and `del_sw` at 0.